Choosing Report a Bug while a Feature Request window is open brings back the Feature Request window, and the reverse happens as well, so the user cannot get the kind of form they asked for. An open window should be reused only when it is the kind the user chose. Asking for the other kind should open a new window beside the first one.

Today MainWindow keeps a single _feedbackWindow field. If it is not Nothing, the menu handler restores the window from minimized, activates it and ignores isBug. The comment even admits that a Feature Request window answers a bug request. FeedbackWindow stores _isBug privately, so I'm exposing it as a read-only IsBug property. Then the reuse branch can check that the open window matches the requested kind. If it doesn't, the code falls through and creates a new window, which becomes the tracked one. I'm not adding a second field per kind because one field is enough for this behaviour.

The catch is the Closed handler. It currently sets _feedbackWindow to Nothing unconditionally. Once two windows can be open, closing the older, untracked one would clear the field that points at the newer one. The handler should clear the field only when the closing window is the one still stored there. A test should pin three things: the same kind is reused, the other kind opens a second window, and closing the stale window leaves the tracked one in place.